The alarm sound kinds are named Alpha, Beta, Gamma and Delta, so nobody can tell which member plays which sound. Wherever a sound is picked, built or tested, the names should say what it is: fanfare, simple, whisper or grand. The behaviour stays as it is.

The tone builder picks a duration and a synthesis routine by switching on PhaseKind. Beta gets 3.0 seconds and Simple, Gamma gets 2.2 and Whisper, Delta gets 2.9 and Grand. Everything else falls to the default of 2.5 seconds and Fanfare, which in practice means Alpha. The routine names already say what each member means, so I will rename the enum members to Fanfare, Simple, Whisper and Grand. I keep their order, so the underlying values stay the same. That matters because a saved DefaultSound probably round-trips through config, and a reorder could shift stored values. I am not adding an explicit Fanfare case: the default already covers it, and keeping the fallback avoids changing any behaviour.

Every use of PhaseKind has to move with it. That includes the two UI index mappers, which both map index 1 to Fanfare, 2 to Simple, 3 to Whisper and default to Grand. It also includes the tone and config tests, and the ShapeKind, StateKind and LevelKind renames done in the same pass. The theory test should still build a wave for all four members, and the save/load test should still round-trip Simple.